Code that targets the QDAPI enums uses member names they don't define: tab or page identifiers such as NO_TAB_PAGE, pgArticles and the various *_CommingFromEvent sources, plus export modes like NoPagesNoFooters and the Xlsx variants. Those references fail to compile. The enums should accept these names without changing the meaning of any existing member.

The first enum in this QDAPI file uses sparse explicit values: SetManager is 90, ArticleManager is 100 and Other is 100000. The second enum has three implicit members, WithFormulas, WithoutFormulas and RawData, so they take 0, 1 and 2. Callers refer to members that neither enum has, which breaks compilation. Related enums elsewhere, such as Ixdaza.CommonApi, are probably getting alias members for the same reason.

For the first enum I'll number the new members upward from 100001, just past Other. That keeps them from colliding with the existing gaps and leaves the current values alone. For the second enum I'll give the new members explicit values 3 to 6, so they continue the implicit sequence and the first three members stay where they are. Here the new names are separate values, not aliases. It is unclear whether they should match anything existing, so I give each a distinct number. Any Select Case or range check over these enums, especially one that tests against Other or treats values above RawData as invalid, still needs a look. A test should check that the existing values are unchanged, that every new name compiles, and that each new member has its own distinct value.